When a single type with no friends is cleared from the entity cache, it stays marked as batch-queried. Its next lookup then reads the stale previous batch instead of querying the store, so callers can see outdated entities after a clear.

In this clearing path, when `typesToClear` holds more than one type, I replace `batchQueriedTypes` with that set and reset `entities` to a new `Lazy` over `QueryBatch`. When only one type is involved, nothing happens to `batchQueriedTypes`, so the type can still be listed there from an earlier batch. Lookups probably consult that set to decide whether to read from the batched dictionary. The type was just cleared, yet it keeps being served from the old batch.

The fix is an else branch that removes `typesToClear` from `batchQueriedTypes`. I build a new `HashSet` rather than mutating in place, because the set may be shared with a batch that is already running or pending. I leave `entities` untouched so other types keep their batch, and I update the comment to match. A test should batch two types, clear one friendless type from them, and assert that its next lookup hits the store while the other type still comes from the batch.